The concurrency exception still takes the old `DataSource2` source type and calls `GetItem` on it. Those names have been renamed across the bulk operations code, so this file needs to follow. Failed entities should still be mapped back to the caller's items, in the same order.

The constructor of `DbBulkOperationConcurrencyException` takes the data table, a source and the first and last operation indexes. It scans the range and checks which indexes are missing from the ZZZ_Index column. When source.Count is -1 the scan is skipped. It then maps each failed index back to a caller item with `source.GetItem`, which keeps the order of the range. The source abstraction has been renamed to `EntityBatch`, and its item accessor is now `GetItemAt`. So this file no longer lines up with the rest. Other members elsewhere are being renamed at the same time, such as `Writer` to `Dialect` and `ReadRecords` to `CreateActions`.

I only change the parameter type and the method group passed to `Select`. The rest stays as it is: the -1 skip, the message text, and the rule that the first item sets the list's shape. Any call sites that build this exception still need a look, to make sure they pass an `EntityBatch`. A test should check that the missing indexes still map to the same items, in the same order, after the rename.